In the database scan code, the local variable that holds the second column's name of each result set is called `one`. That name says nothing about what it holds, so the dispatch logic is hard to follow. Rename it to something descriptive and leave the behaviour unchanged.

The loop over result sets reads `reader.GetName(1)` into a variable named `one`. It compares that value, case-insensitively with InvariantCultureIgnoreCase, against "oUDDTName" for user-defined-type rows and "oObjName" for object rows, and skips any other result set. The comment above already explains that the second column's name tells the sets apart, but `one` reads like a count or a flag rather than a column name. I want the identifier to state this itself, so I'm calling it `secondColumnName`. A name like `discriminator` would fit too, but the descriptive one matches the comment and the index passed to GetName.

This is only a rename. The index, the comparison strings and the StringComparison mode stay the same. The variable is local to this block, so only its declaration and its two uses in the if/else-if chain need to change. No test needs to change, and existing scan tests should pass as they are.